Symmetry-rotation mode misbehaves in three ways. When atom labels are shown, the ghost's pivot drifts off the molecule's true centre, because each label sits in its atom's own frame yet is averaged in as if it were an atom. Cancelling the rotation throws if the active molecule has no ghost yet. Re-entering the mode on a molecule whose ghost already exists leaves the ghost's atom group unset or pointing at an old molecule. The rotation should pivot on the real atoms, and cancel and re-entry should work every time.

ComputeCentroid walks atomsGroupRoot.GetComponentsInChildren<Transform>(), which returns every active descendant. It skips only the root itself and sums localPosition for each one. A label parented under an atom reports its localPosition in the atom's frame, not the group's, so averaging it in beside real atoms gives a wrong value. Its own comment even says nested objects count toward the average. I'll keep the same walk but skip any transform whose parent is not atomsGroupRoot. That leaves only active direct children, which are the atoms. I could switch to iterating childCount, as ComputeWorldCentroid does, but that would also count hidden atoms. The inactive-skipping behaviour of GetComponentsInChildren is worth keeping here. I'll reword both comments so the difference is plain: one counts active atoms only, the other counts direct children, hidden ones included.

There are two more faults. The cancel path calls currConfig.ghostRotation.SetActive(false) with no check, so it fails when the active molecule has never built a ghost. A null guard fixes that, and the cancel button still gets hidden either way. In the branch that reuses an existing config.ghostRotation, ghostInstance and arrow are picked up from children 0 and 1, but ghostAtomsGroup is never assigned. Code that rotates the ghost's atoms would then act on a stale group or a null one. I'll set it from ghostInstance's first child, which I assume mirrors how the fresh-build path lays out the ghost. That layout still needs a look. The header comment on the properties also names the wrong driver, so I'll point it at UIUpdater.SymmetryRotation.

Tests should check three things. With labels toggled on, the centroid should equal the mean of the atom positions alone. Cancelling with no ghost should not throw. Switching between molecules whose ghosts already exist should leave ghostAtomsGroup under the current ghost.